This file brings in the shared enums (debug levels, WiFi and Bluetooth buffer statuses, LED states, message types, priorities) through a local alias, `Common`, for `rendara.cCommon`. Every other reference reads `Common.eSomething`, so a reader has to remember the alias to find where these enums actually live. The same type is also reached by two names. I want the file to refer to the shared type by its real name everywhere and to drop the alias. Behaviour must not change. The file should simply be more consistent and easier to search.

The file opens with `using Common = rendara.cCommon;`, a type alias. Everything after it, such as `Common.eDebugLevels.diagWiFi`, `Common.eWifiBufferStatus.InProcess`, `Common.eBluetoothBufferStatus.Transmitted`, `Common.eLED3State.Off`, `Common.eFalconMessageTypeFromMobile.GeofenceExcursion` and `Common.ePriority.High`, resolves through that alias to nested enums of `cCommon`. The code is in `namespace rendara`, which is also where `cCommon` lives, so the real name is already in scope without any using directive. The alias only adds a second name for the same type.

That second name is the problem I'm fixing. A search for `cCommon.eBluetoothBufferStatus` misses this file completely, and a reader has to look up to the usings to learn what `Common` stands for. I plan to delete the alias and write `cCommon.` wherever the file currently writes `Common.`. I considered keeping the alias and using it more consistently, but that keeps the indirection the task is trying to remove. I also considered a `using static` on `cCommon` so the enums could be named bare. That would hide which type owns names like `eDebugLevels` and could collide with other members, so I prefer the explicit qualifier.

The rename runs through all the WiFi receive logic. That covers the debug log calls, the checks on whether the last queued message is `InProcess`, the creation of a new `cWifiMessage`, and the status moves to `Complete` and `Processed` around `ProcessDeviceRequest` and `ProcessEMMData`. It also covers `InitWifi`, `DisconnectWifi`, and the signature of `WiFiSetState`. Its parameter type becomes `cCommon.eLED3State`, which is the same type, so callers elsewhere that pass `Common.eLED3State` values under their own alias are unaffected. The Bluetooth paths change the same way: `InitBluetooth`, the receive and queueing logic, and the retransmission loop that compares against `eFalconMessageTypeFromDevice.GetConfiguration` and sets `ReadyToTransmit` or `TransmissionFailed`. Finally the geofence check changes, including the `QueueMessage` and `MessageTypeToString` calls.

Before deleting the alias I need to be sure nothing else in the file depends on it. The hunks may not cover every line, so I will search the whole file for `Common.` and confirm no occurrence is left. I also have to watch for identifiers that only contain the text, such as `cCommon` itself, so a blind text replace could turn existing `cCommon.` into `ccCommon.`. The edit should touch only the standalone `Common.` token. The file also has `using rendara;` while sitting inside `namespace rendara`. That is redundant but harmless, and I am leaving it because it is outside this cleanup. Other files may declare the same alias. They compile on their own and need no change now, though they could get the same treatment later.

Nothing about runtime behaviour should move. Every replaced expression binds to the same enum member it did before, so the comparisons, status transitions, retry limit of 3, 15-second expiry and 60-second geofence recheck keep their current values. The log strings are untouched too.

Verification is mainly a clean build. If a `Common.` reference survived, compilation fails because the alias is gone, so the compiler checks completeness for me. Beyond that, any existing tests of WiFi message assembly around `<fbti`/`</fbti>` and `<EOF>`, Bluetooth queue retransmission, and geofence excursion queueing should pass unchanged. No new test is warranted for a rename with identical semantics.